Since the item name table became static, the item-use code no longer builds: several dialog messages reach the names through the instance. Using an item should still show its name when it runs out or when the extra sub-message appears. Relatedly, the per-item price table must be sized reliably from the name table, not depend on which static field happens to initialise first.

When an item is used, the handler fills `app.dia_sub_str[0]` or `app.diaSubStr` with `string.Format` on GTEXT.TEXT.no302, no303, no310 and no321, taking the name from `this.item_nam_tbl[(int)app.use_item_num]`. `item_nam_tbl` is now a static member of `gameSystem`, and C# does not allow a static member to be reached through an instance reference, so these lines fail to compile. I'll drop the `this.` qualifier and write plain `item_nam_tbl`. Writing `gameSystem.item_nam_tbl` would also work, but the drawing code already passes `item_nam_tbl` unqualified to `item_list_draw2`, so the short form matches. Making the table an instance member again would undo the static design, which the price table relies on. The index expression and the format strings stay as they are.

The same change touches `item_price_tbl`. It is static and sized from `item_nam_tbl.Length` in a field initializer, and `gameSystem` is split over several partial files. The order of static initializers across partial declarations is not defined, so the name table could still be null at that point. I'll move the allocation into `work_tbl_init`. I still need to check that the prices are filled in after that call, and what happens if it runs more than once. A test should use up a consumable to its last unit and check that the no310 and no321 messages show the right item name, exercise both the no302 and no303 branches, and confirm that looking up prices does not fail.